The main hub's buttons check whether each feature is unlocked using one set of identifiers. Other screens, such as item source links and the forge tabs, check the same features with different sets. Because the same feature can be looked up under different keys, a button or red dot on the hub can disagree with the unlock rules used elsewhere. Every unlock check on the hub, for both clicks and red dots, should use the single shared set of feature identifiers. A feature should then be locked or unlocked the same way wherever it is checked.

Right now every button handler on MainPanel guards its panel with GotoUitl.checkUICondition, passing a UIOpenType constant such as SUMMONBTN, PETBTN, TEAMBTN or STOREBTN. The second argument is true for clicks, so the player is told why the feature is closed. The red-dot helpers for pets, summon and team make the same call with false, so they stay silent. The logic is sound. The problem is the key it uses. Elsewhere the same features are keyed by PanelOpenCondition (item output sources for black market and summon) and CWFunctionID (the forge tabs). Three parallel vocabularies describe one set of unlockable functions.

I'm moving everything onto OpenType and casting to int at the call site, because checkUICondition takes an integer. The other callers already follow that pattern with PanelOpenCondition and CWFunctionID. I could keep UIOpenType and map it across, but that keeps the duplication I want gone. Picking the enum that the item sources and forge tabs also use means one name per function.

The mapping needs care because several button names don't describe what they open. UNIONBTN opens CompetitivePanel, so it becomes JingJiChang. EQUIPBTN opens SmeltPanel, so it becomes RongLianLu. STOREBTN opens BlackMarketPanel, so it becomes CangBaoGe, which the item-output black-market check also uses. SHENGE opens QiangHuaPanel, so it becomes ShenShi. FIGHT opens ChallengePanel, so it becomes TiaoZhan. The rest follow the obvious reading: SUMMONBTN to ZhaoHuan (shared with the summon item source), TASK to RenWu, PETBTN to ShenShou, ROLEBTN to ZhuJue, PACK to BeiBao, TEAMBTN to ZhenRong, FRIENDBTN to HaoYou, FENGMO to FengMoTa. Each handler keeps its panel, its panel type and layer, and its flag. The role and team handlers still set their return-to-hub flag before showPanel. Only the identifier passed to the check changes.

The red dots are the edge I care most about. The dot for a feature must use exactly the identifier its click handler uses. Otherwise a dot could light up on a button that then refuses to open, or stay hidden on one that works. So AddPetPoint, AddSummonPoint and AddTeamPoint get ShenShou, ZhaoHuan and ZhenRong, matching their handlers, and they still pass false. I also need to confirm that the integer values of these OpenType members are the keys checkUICondition actually resolves in its unlock data. If the enum values differ from the old UIOpenType numbers, that lookup is where it would go wrong. That still needs a look.

Beyond this file, the item-output checks and the QiangHuaPanel tab guards move to OpenType too. ZiFuShenJie and ShiJingFuTi replace the CWFunctionID values there. That panel's message observers are also rewired from CWMessage to ItemMessage.MsgType, and the matching removeObserver calls have to change in step. Any remaining references to UIOpenType, PanelOpenCondition or CWFunctionID in other screens probably need the same treatment before those types can be retired. I'll search for them rather than assume none are left.

A test should take each hub button in turn, lock its feature, and check that clicking shows the locked prompt and opens nothing. It should then unlock the feature and check that the expected panel opens. For pets, summon and team, it should also check that the red dot is hidden while the feature is locked, even with pending content, and shown once it unlocks. The black-market and summon item sources should report availability in agreement with the shop and summon buttons.